The promotion (POM) reward pages cannot work yet. The shared base page throws "not implemented" both when its reward table is parsed and when the page is hidden. Leaving any reward page crashes, and pages built on the base carry no real contract. The base should require each concrete page to parse its reward table, and hiding a page should end its promotion's reward cleanly.

Right now UICustomRewardPage is a concrete MonoBehaviour. ParseData(string rewardTable) is virtual and throws NotImplementedException. Signal_OnHide throws the same exception, so hiding any reward page blows up. The base has no meaningful parsing of its own. Parsing belongs to each concrete page, such as the reward picker page that the exception messages refer to. So I am making the class abstract and ParseData abstract. A page that forgets to override it then fails at compile time instead of throwing at runtime. I am also documenting what the base holds: pomId and the reward table that is read before the page is shown.

For Signal_OnHide, leaving the page means the promotion's reward is finished, so I clear pomId to null. The pomId field itself stays as it is. Subclasses probably need to change `override` signatures only if they relied on the base body. Any direct AddComponent or instantiation of the base type would now fail and still needs a look. A test should check that Signal_OnHide leaves pomId null without throwing.